When a platform offers more than one auto-ranging capability, this measurement builds only one ranging helper: front-end gain first, then RF input power ranging, then the auto attenuator. The others stay missing. Every available helper should be built, and the attenuator always. Separately, result processing fails if the active engine has no band powers yet. It should skip that pass instead.

Today the helper setup is an if / else-if / else chain. If AutoFeGainAvailable() is true, RF power ranging and the attenuator are never built. If RFInputPowerRangingAvailable is true, the attenuator is skipped. I want each check to stand alone: FE gain when available, power ranging when available, and an AutoAttenuator on m_commonIQAcq every time. m_isAutoRangingEnabled is still set true in each branch. Several helpers can now be non-null at once, so any later code that picks a helper by checking which field is non-null probably needs a look. Other measurements use the same chain and need the same edit, with their comments corrected to match.

The second problem is in result processing. It reads m_sweepMacMeas.BandPowers.Length when the method is Sweep, and m_fftMacMeas.BandPowers.Length otherwise. Either array can be null, which throws. Treating a null array as a count of zero would still run the rest of the pass on empty data, so I return early for whichever engine is active. Tests should check three things. When both capabilities are reported, all three helpers exist. When neither is reported, the attenuator still exists. A null BandPowers in each method returns without an exception.